When deleteSent is on, a successful send in the share-note dialog deletes the attachment file at once. If the dialog stays open and the user presses Send again, the attachment is gone. The file should be kept until the dialog closes, so repeat sends work.

Right now the success path of the send handler in ShareNote sets labelStatus to Lang.EmailSentSuccessfully. If attachment is not empty and the deleteSent app setting is "true", it then calls File.Delete(attachment) straight away. After that it closes the form only when chkCloseOnSend is checked. So with that box unchecked, the dialog stays open with a Send button that points at a file that no longer exists. I want the deletion to wait until the dialog closes.

I'll add a sent flag to the form and set it where the delete call used to be. The delete itself moves into a FormClosed handler, with the same attachment and deleteSent checks plus the sent flag. That way, cancelling or closing without sending never deletes the file. The handler still has to be wired to the form's FormClosed event, probably in the designer file, so I need to check that.

Tests should pin down three things. A second Send succeeds and still carries the attachment. The file exists until close and is gone afterwards when deleteSent is on. Closing without a successful send leaves the file in place.